The table classes' Deserialize methods call ReadInteger and ReadString through `this.`, while ReadVariant is already called unqualified. The read helpers should be callable without an instance, and every table deserializer should use one consistent, unqualified style, with loading behaviour unchanged.

Right now TimeLimitActivityDetailTable.Deserialize reads its fields through this.ReadInteger and this.ReadString. A few lines later, in the same method, it calls ReadVariant with no qualifier. The same `this.` form shows up in TimeLimitActivityTable, TaskInfoTable and FestivalAchievementRewardTable. If the TableBase read helpers become static, or are meant to be used that way, the `this.` form either stops compiling or misleads readers. I am dropping the qualifier rather than keeping instance wrappers, because the unqualified call already works for ReadVariant and keeps every deserializer uniform. I still need to check that nothing overrides these helpers per instance.

This is only a change of style. The read order, the field assignments and the chained assignment of id from ActivitySubId all stay exactly as they are. Other table classes, and probably whatever template produces them, need the same edit. A test should load an existing binary table and check that every field comes out the same as before.